In the offline two-seat scene, the rune selection screen always reads and writes the global player's state. When seat one picks a rune, it changes the first seat's choice, and the battle starts with the wrong rune for both seats. Each seat's rune screen, and its info popup, should act on that seat's own player, so each side fights with the rune it chose.

Right now the rune selection screen gets its player from GameMaster.instance.pmc. It does so both when it builds the entries and in SelectRune, which sets selectedRuneId. The rune info popup also reads GameMaster.instance.pmc.player to show rune points and to decide whether the select button appears. With two seats, each with its own menu, the second seat's screen therefore reads and writes the first seat's coordinator. The other menu screens already avoid this. MainMenuUI calls Initialize(pmc) on Shop, clanScreen and battleScreen, so the rune screen should follow the same pattern. It gets an Initialize that stores the coordinator in a publicly readable property. MainMenuUI calls it next to the others, and the popup reads the player through runeUI.pmc instead of the global.

The screen has to be initialized before Show builds its entries, or pmc would be null. MainMenuUI's setup probably runs early enough, but that still needs a check. GameMaster.instance.MetaRuleset stays global, because the rules are the same for both seats. A test should drive seat one's own menu: start a battle, select a rune through the popup, and assert three things. Seat one's selectedRuneId changes. Seat zero's stays the same. Each profile's ActiveDeck.RuneId matches its own seat once the game runs.